When a text annotation is drawn at a zoom factor other than 1, the text sits in the wrong place. It is shifted left of its box, because only the 10-unit inset is scaled and the box position is not. The text should stay inside its box at any scale.

Today DrawStringInside builds the text rectangle with rect.X plus 10 times scalingFactor for X. It multiplies Y, width and height by scalingFactor. So at factor 2, a box moved to X 20 places its text at 40 pixels, while the box itself is drawn from 40. The text lands 20 pixels to the left of where it belongs. The fix is to scale the sum, (rect.X + 10) * scalingFactor, so X is scaled the same way as the other coordinates. While I'm in there, the Font created only to measure the string never gets disposed, so I dispose it after MeasureString. I should check that nothing later in the method still uses that font object.

The test creates a text shape with genTextDrawingShape and turns off the border and background so that only glyph pixels get drawn. It moves the shape to (20, 10) and draws it with DrawThingy at factor 2. The box should then start at X 40, with the text 20 pixels further in at X 60. The test asserts that some non-white pixels exist, so an empty drawing cannot pass. It also asserts that every non-white pixel has X of at least 57. That leaves room for antialiasing and glyph side bearings while still catching the old position, which sits 20 pixels too far left.